The eRezept IDP client IDs (PU and RU) and the Titus certificate password are read from the [eRezept] section of each installation's elwin.ini, and silently become empty when the file or entry is missing. They should be fixed values again, so setup and tests no longer depend on that file.

Right now Umgebung keeps an _elPfad that is set only through LesenEinstellungen. GibEinstellung asks ElwinIni.LeseWert for the eRezept section and falls back to "". IdpClientId uses this for PU and RU, and TitusZertifikatPasswort uses it for the CETP certificate password. Titus, by contrast, already has a literal client id, "gematikTestPs". So everything depends on the shared instance having been handed a path first. The client setup does this after SetzenTyp, but any path that skips it, or an installation without the entry, ends up with an empty client id and a UserAgent that ends in a bare slash. The test helper also has to write an elwin.ini into the temp folder just to get a usable user agent.

I am replacing the lookups with fixed values per environment type, the same way Titus already works. With that, _elPfad, LesenEinstellungen, GibEinstellung and the TitusZertifikatPasswort property can all go. The client setup must stop calling LesenEinstellungen. The CETP setup has to set its password directly, and the UserAgent comment and the ElwinIni summary should no longer mention installation settings. ElwinIni still appears to serve the workplace skin, so it stays. FachdienstMit then only calls SetzenTyp and needs no temp-folder file. No test then pins the PU UserAgent to the fixed string, since a missing or empty client id can no longer occur.